When a SID voice's gate is cleared and set again while the level is still at full volume, before the release has taken a step, the envelope level wraps to zero instead of staying at maximum. This gives an audible drop on retriggered notes. The level should stay at full.

In SIDChannel the attack step resets adsrCounter and adsrExpCounter and then increments volumeLevel unconditionally. It switches to Decay only once the level equals 0xFF. That works when attack starts below the top. If the gate goes off and back on before the first release step, though, attack restarts with volumeLevel already at 0xFF, and the increment wraps the byte to 0. The fix is to increment only when the level is not already 0xFF, so the existing equality check then moves the envelope straight to Decay. I prefer this to clamping after the increment or reworking the state change, because the check stays local. I am also updating the comment to note the case where attack starts at the top.

The test should use voice 0 with the fastest attack and decay, sustain 15, and the slowest release. It lets the level reach 255, clears the gate for one short buffer, sets it again, and then asserts that the lowest level over many buffers stays at 255.